The first two gameplay scenes are set up with a per-level numeric value that is far too small (1 and 3), which probably makes them end or trigger much too early. That value should be raised to 15 for the scene that leads into Gameplay2, and to 20 for Gameplay2, so the levels play as intended.

Both scene builders call Common with the collect-text flag, then a small number, then a second number (-90 or -20), the name of the next scene and false. The scene that leads into "Gameplay2" passes 1, and Gameplay2, which leads into "Gameplay3", passes 3. I still need to check what Common does with that second argument. It is probably a count or a duration for the level. Values of 1 and 3 look like placeholders left in while testing. With them the early levels probably go by almost at once.

The fix is to change the two call sites to 15 and 20. I am not touching Common itself, because other scene builders probably rely on its current behaviour. The -90 and -20 arguments, the next-scene names, the trailing false and the GameManager setup stay the same. I should look at the other scenes to see whether they use this parameter in a similar range, so the values rise steadily from level to level. A check should confirm that each rig built from these two scenes carries 15 and 20.